The generated Java-binding constructors in the Intercom API namespace, such as the one taking a Provider plus SharedPreferences and the one taking a ShutdownState, do nothing to keep their managed arguments alive. The GC could therefore collect them before the JNI constructor call finishes. Objects passed in must stay reachable until Java has received them.

These constructors pack the arguments' JNI handles into __args. They call SetHandle and then _members.InstanceMethods.FinishCreateInstance, both inside a try whose finally block is empty. After the handles are read, nothing in managed code refers to appConfigProvider, sharedPreferences or shutdownState again. The JIT may treat them as dead, and a GC during the native call could finalize a peer and free its global reference while Java still needs it. The fix is a GC.KeepAlive call on each reference-type parameter inside the existing finally. That keeps the arguments reachable past FinishCreateInstance on both the success and the exception path, without restructuring the constructor.

The same empty finally pattern probably appears in other generated bindings. The Nexus JSON constructor and the Push notification-manager constructor are getting the same treatment, and any remaining constructors still need a look. A test is hard to make deterministic. The best one probably forces GC collections while constructing these objects and then checks that the Java side still holds valid references.